Loading sheet data fails whenever a field holds an inline row object instead of a key string, and the row type has no public parameterless constructor. Such rows should deserialize the same as public-constructor ones, so row types can keep their constructors non-public.

RowConverter handles any field whose type implements ISheetData or ISearchable. A null token yields null, and a string token is looked up by key in Table(type). Anything else is treated as an inline object: the converter creates an instance with Activator.CreateInstance(type) and then fills it with serializer.Populate. The one-argument overload only finds public parameterless constructors. Row types that hide their constructor therefore throw a MissingMethodException as soon as they appear inline. Passing true for nonPublic lets Activator use a private or protected parameterless constructor as well. I prefer that to making every row class's constructor public. A type with no parameterless constructor at all still fails, and that is acceptable here.

The CanRead override only returns true, and that is already JsonConverter's default, so I drop it. A test should deserialize an inline object into a row type with a private constructor and check that its fields are populated. String-key lookups and null tokens should behave exactly as before.